The driver's log protocol handler drops the device's reply when a client asks for information about a log, such as how many entries it holds. The Logs tab in the management utility asks for the system or fault log's entry count, and it never gets an answer. The handler should decode that reply and pass the log type, the kind of information and the values on to listeners. The shared log type definitions have also been reorganised with new member names, so the handler must build against them without changing what it sends for system, fault or CAN log requests.

Today the handler imports the log types through a namespace using and names the log kinds LOG_TYPE_EVENT, LOG_TYPE_FAULT and LOG_TYPE_CAN. Those definitions now sit in a static class with nested types, so the handler needs a using static import. The members are now System, Fault and CANByRealTime. The mapping is one to one. The default expected type stays the fault log, the parser's event branch becomes the System case, and the CAN request path and NotifyCANLogSet use CANByRealTime. Only the names change here. The wire bytes do not, because the type is still cast to a byte when the request is built.

The CAN request block also has to build against the bus conversion helper. TargetCANBusToBusNum now gives back an int, so targetBus becomes an int and is cast to a byte before it goes into the list. targetBus2 and targetBus3 are nullable. The block already returns early when either is null, so reading .Value after that check is sound. The sampleRate local was never used, because the request takes the rate straight from CANLogReqData, so I drop it. The bytes sent stay the same: three bus numbers, the sample rate, the sample flag, then the realtime data. I should still check that the int the helper returns always fits in a byte for every bus it maps.

The missing feature is the log info reply. The handler's switch has cases for log frames, the log file path and the CAN summary response, but none for ProtocolCommands.LogInfo. A reply to the client's log info request therefore falls through and is lost. The payload holds the log type in byte 0 and the info type in byte 1. After that come the log count and the first log number, each a little-endian uint32 at offsets 2 and 6. That makes 10 bytes in all. I decode it the same way as the fault fields, using GetRange and LittleArrayToPrimitive(typeof(uint)). The result goes into a LogInfoData, and I raise an event with the cast CoreLogType and LogInfoType. That gives the driver a clean point from which to forward the data to the client's HandleLogInfoData.

I could leave the raw bytes for listeners to parse, but every consumer would then repeat the offsets. Parsing once here matches how event logs are already delivered as a typed EventLog. I guard on cldCommand.Length >= 10 and on the event having a subscriber. A short or truncated reply is ignored rather than throwing from GetRange. A payload longer than 10 bytes is accepted, and anything past the first 10 bytes is ignored. I still need to confirm that Length counts the data bytes and not the header. If it counts the header, the guard should use Data.Count instead. Type and info bytes the enums do not define still get cast and passed on. Listeners such as the Logs tab filter on the type they asked for, so an unknown value is simply not shown.

Elsewhere, the event and the LogInfoData and LogInfoType types have to exist and be reachable here. The driver service has to subscribe and forward the data to XAPI clients. The client's RequestLogInfo needs a matching request on the device side. Every other file that uses the old LOG_TYPE_ names or the namespace import needs the same renames, or the solution will not build.

A test should drive Logging.Handler with a LogInfo frame from the device. For example, fault type, LogCount, a count of 1234 and a first number of 7. It should then assert that the event fires once with exactly those values. A 9-byte payload should raise nothing and throw nothing. A second test should capture the CAN log request and check that its byte sequence is unchanged, including the sample rate followed by a flag of 1 when the rate is nonzero.